The raid test for capturing a planet cheats past the rewards screens. It destroys the prizes popup instead of clicking through it, and it never checks that the salvage popup waits for the player or shows the scrap prize. The test should drive both popups the way a player would, so that a broken rewards flow fails it and is not hidden.

Today the test waits for `Popups.HasPopup<PrizesPopup>()` and then calls `Object.DestroyImmediate` on the popup's game object. It then checks that the salvage popup appears with "+ 25" in `ScrapText` and that the server credits 135 scrap. Destroying the popup skips its caption and next button entirely. Nothing checks that `SalvagePopupController` stays open until the player acts, or that its animated reward items show their values. The player harness is now getting named reward children on both popups: a "Text" child on the prizes popup and "Credits", "Scrap" and the others on the salvage popup, each with a `BaseGameObjectModificationController`. That means the test can address them by path.

So I wait for "PrizesPopup(Clone)/Text" to exist as the planet-captured caption and click "NextButtonPanel/NextButton" like a player would. After checking the "+ 25" text, I assert that the salvage popup is still up after 3 seconds with no input. I do this with `Assert.False` on a `RunUntil` that waits for it to close. Next I press Return repeatedly until "Pop_up_Salvage(Clone)/Scrap/ValueTextPanel/ValueText" reads "+25"; note there is no space, unlike `ScrapText`. Then I keep pressing Return until the popup closes, allowing 30 seconds because the animator steps through several items. The final scrap total of 135 stays as the end check. Sending the key inside the polled condition, rather than once, covers an animation that needs a press for each step.